The hit-result simulation in BaseballSim borrows unrelated tuning constants as probability cut points. Bunt, steal-coach and rating-hint values set line-out, double, single, infield-single and ground-out bands, and one decides which power rating maps to 15. Retuning bunts or rating hints therefore silently changes batted-ball outcomes, and several comments exist only to warn about ordering that depends on those constants. Each cut point in this code should stand on its own with its current value, so other features can be tuned without side effects. The simulation should behave the same today.

Right now the batted-ball logic mixes literal thresholds like 0.5f, 0.2f and 0.55f with named constants from unrelated features. The good-contact split in the strikeout-style branch cuts at BUNT_WORKS_CHANCE_OFFSET_PER_GOOD_RATING_POINT and PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS. The pulled-ball hit-chance multiplier also uses PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS. The power-rating remap compares against MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS. The double and single splits use BUNT_GOES_FOUL_MEDIAN_CHANCE and PCT_EXPECTED_HRS_ON_PULLED_BALLS. The infield-single rolls use PULL_BALL_PCT_OF_GOOD_CONTACT_HITS and PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS. The ground-out and fly-out bands draw on BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT, BUNT_WORKS_MEDIAN_CHANCE and INCREASED_STEAL_CHANCE_PER_BASERUNNING_COACH_UPGRADE_POINT. The comments here show the fragility. They say the bands "only stay in that order" if certain constants sit on the right side of 0.5, or that later cuts "must rise above" the steal constant.

The cause is coupling by coincidence. These constants probably happened to hold the right numbers when this code was written. Nothing ties a bunt-foul chance to a double-versus-runners-score split, though. Anyone adjusting bunt odds, steal-coach upgrades or the innings threshold for rating hints would shift hit distributions without realizing it. A change to the innings threshold would even change which power rating gets boosted to 15. That breaks silently: nothing errors, the bands just reorder or collapse.

I'll replace each borrowed constant at these sites with the plain number it currently supplies. Working from the comments and surrounding thresholds, those are probably 0.06, 0.8, 10, 0.3, 0.9, 0.4, 0.6, 0.1, 0.7 and 0.03. I still need to check each against its declaration before writing it in, because the goal is zero behavior change. The other option would be a fresh set of named constants for hit-outcome cut points. The neighbouring cuts in the same if/else chains are already bare literals, though, and each of these values is just a plain number at every site where it is used. Putting the literals inline keeps every band readable in one place and matches the style around it. The original constants stay as they are for their own features. I won't remove or rename them, since they are probably still used by bunting, stealing and rating-hint code.

The comments need rewriting along with the values. The ordering warnings go away, because the bands are now fixed numbers that read in order. The multiplier comment should state both factors, 0.8 and 1.2. The power remap comment should say that 10 goes to 15. The ground-out comment should say runners on second or third add 0.3.

One spot deserves a plain description. The single-versus-runners-advance roll uses Random.Range(0, upper) with an upper bound of 0.1, and it is compared against 0.5. So it always yields a plain single. I'll keep that behavior exactly, since this pass shouldn't change outcomes. The comment should state it honestly, and it's worth raising separately whether that roll is meant to sit on a 0–1 range.

For tests, the key thing to pin down is that results are identical before and after. Seeding UnityEngine.Random and running a fixed batch of at-bats over varied counts, outs and base states, then comparing the hitResult sequence, would catch any value I transcribe wrong. Beyond that, a test could change one of the bunt or steal constants and confirm the hit-result distribution doesn't move. That proves the coupling is gone. A direct check of the power remap, 10 to 15 and 9 to 13, would also cover the case that used to depend on the rating-hint threshold.